Parameter definitions across the service models spell the same value types, access rights and display kinds in several inconsistent ways. The read-memory operation's parameter should follow the single project-wide naming, so that it builds against the shared enums and behaves like the other definitions.

The read-memory operation defines its `_parameter` as a 4-byte, byte-reversed HEX32 value for STB/TEST_4, with ":X" formatting, EDIT1 access and a TEXTBOX display. Nearby definitions use other spellings of the same ideas, such as ReadWrite, Read_Write, ReadOrWrite, T05_UInt16 and Float. The shared `TValueType`, `ParameterAccessibility` and `TDisplayType` enums are being moved to one VALTYPE_/DISPLAYTYPE_ naming, with READ and WRITE flags combined. The old member names will probably stop compiling, so this definition has to move as well.

I map HEX32 to VALTYPE_UINT32 and keep 4 bytes, byte reversal and ":X", so the value still reads as unsigned and displays as hex. EDIT1 becomes READ | WRITE. TEXTBOX becomes DISPLAYTYPE_VALUE, the same default now used for `MemoryParameterInfo`. I still need to check that the formatter applies ":X" to UINT32 the same way it did for HEX32. A test should pin down that a known 4-byte reversed buffer still produces the same hex string.